When an emoji or throwable animation finishes and a new animation starts on the same key before the next frame, the cleanup that was scheduled for the old one tears down the new one. This makes back-to-back plays vanish or fail to appear. A finished animation's cleanup should only ever remove that same animation. Any newer animation on the key should keep playing or loading.

Today, on completion, the code starts DeferredCleanup_Emoji or DeferredCleanup_Throwables with only the key. The coroutine waits one frame and then calls Cleanup_Emojis or Cleanup_Throwable for that key with no conditions. The frame of delay is there so the player is not destroyed from inside its own completion callback. In that gap, a new play on the same key can replace the entry in activeInstances_Emojis or activeInstances_Throwables. The stale coroutine then destroys the replacement. The fix is to pass the finished SkottieInstance into the coroutine. After the yield, it looks the key up again and cleans up only if the current entry is still that same instance. Cancelling coroutines on every new play would also work, but it needs coroutine bookkeeping. An identity check is local and cheap.

Throwables have a further problem. Cleanup_Throwable probably clears the key's entry in pendingThrowables too, and a newer throwable may still be loading under that key. So I read the pending count before cleanup and write it back afterward. I should check what Cleanup_Throwable actually does with pendingThrowables. Tests should cover three cases. First, a finish followed by a replay within the same frame keeps the new instance. Second, a normal finish still cleans up. Third, a pending count for a loading throwable survives the old one's cleanup.